In main_rank, a score exactly equal to winRate counts as a loss, and CreateRandom(n) fires with (n+1)% chance instead of n%. So n of 0 still fires sometimes, and 99 always fires. Ties should count as wins, and CreateRandom(n) should mean exactly n percent.

Today the result coroutine in main_rank checks ScoreShow > winRate, so a score sitting exactly on the threshold does not increment winCount. CreateRandom rolls Random.Range(0, 100), which gives 0..99, and returns false only when the roll is greater than n. A roll of 0 through n passes, which is n+1 outcomes, so the chance is off by one. I change the win check to >= and the random check to >= n. That makes a tie a win and gives exactly n of 100 outcomes true. Now n of 0 or less never fires, and n of 100 or more always fires. I also update the comment on CreateRandom.

Shifting n by one at each call site would also fix the odds, but it spreads the fix around. Changing the comparison keeps the method's meaning obvious. The same compare and CreateRandom appear in Novice_rank and main, so those need the same edit and comment updates to stay consistent. The win branch also scales a margin above winRate, and I should check it still behaves when the margin is zero. A test should pin down that a score equal to winRate counts as a win, and that CreateRandom(0) is never true while CreateRandom(100) is always true.